The acquaintance model has no addressee department, no document kind and no send date. The acquaintance mutation logic already reads and validates `DueAdresat`, loads the department it points to, and checks the child's kind of document against the card. None of that compiles or works until the entity carries these fields. Add them so acquaintance records can be stored and validated fully.

Today `IAcquaintance` and `Acquaintance` expose the order number and the `DocRc` link. The acquaintance mutation logic, though, calls `ValidateValueNotChanged` and `ValidateValueRequired` on `DueAdresat`. It then resolves a department from a reference on the acquaintance. It probably also runs the kind-of-document check that the other child entities use. So I need `DueAdresat` as a string and a navigation to `Department` keyed by it through `[ForeignKey(nameof(DueAdresat))]`. I also need `KindDoc` as `long?` and `SendDate` as `DateTime?`, both with display resources.

I follow the pattern already used for `DocRc`. There is a public concrete navigation, plus an explicit interface property that casts `IDepartment` to `Department`. That keeps EF mapping on the concrete type and gives callers the interface. The new display resource keys need entries in `Resources`. The store mapping may also need a look, because it probably has to match the table columns. A test should check two things. First, inserting without `DueAdresat` is rejected. Second, changing it on update fails, while a valid department reference resolves through `Adresat`.